The counter-sale screen in the WPF client no longer lines up with the shared application contracts. It still uses the old names for the walk-in invoice document type, the customer third type, the product-search query parameters and the sales permission, so the client probably no longer builds. The stock-movement, main-window and document-card view models have the same kind of mismatch. The goal is a client that compiles again and keeps the same counter-sale behaviour. That means a paid-in-full customer invoice, customer-only third search, an in-stock-only barcode scan, and a sell permission that matches the rest of the document screens.

`CounterSaleViewModel` is the till screen: it reuses the commercial document engine for product search, lines and totals. Today it posts a `DocumentType.Sale` invoice and reopens the last sale with that type. It searches thirds with `ThirdType.Client` and loads lookups with the same value. It builds `SearchProductsQuery` with the named arguments `WarehouseId`, `AvailableOnly` and `CounterCodes`. It decides `CanSell` from `SecurityModule.Sales` with `AccessRight.Create`. The shared enums and the query record now appear to use other names, so every one of these references has to follow.

The renames themselves are mechanical. `Sale` becomes `CustomerInvoice`, `Client` becomes `Customer`, and the product query takes `Id`, `StockOnly` and `Ids`. I keep the values exactly as they are. `StockOnly` stays `false` for the free-text product search and `true` for the barcode scan, so a scanned code still only matches products that are in stock. The `Id` and `Ids` parameters stay `null` as before, but I want to check what they actually filter. `WarehouseId` and `CounterCodes` read quite differently from `Id` and `Ids`, and null should still mean "no filter". I also update the `<see cref>` in the class remarks so the documentation doesn't point at a member that is gone.

The permission is the one place where this is more than a rename. There is no sales module with a create right to map onto any more. The rest of the client now gates document editing on `SecurityModule.Documents` with `AccessRight.Modify`: the new-quotation and new-invoice commands in `AppViewModel`, and `CanModify` on the document card. The counter-sale menu entry is already gated on `Documents` read. I could have looked for a dedicated cash-desk right instead. But a counter sale creates a customer invoice, so it is consistent for `CanSell` to require `Documents`/`Modify` plus `Products`/`Read`, as it already does for products. `CannotSell` stays the negation, so the disabled-state message follows along.

The other view models need the same treatment. In the stock-movement screen, `StockMovements` becomes `Stock`, and its create checks become `Modify`. The movement types move to `In`, `Out`, `Transfer` and `Adjustment`. In `AppViewModel`, `Stocks` becomes `Stock` and `Reporting` becomes `Reports`. On the document card, `Update` becomes `Modify`. The remaining files probably have similar references and need a search for any leftovers.

Tests should pin down three things. First, `CanSell` is true for a user with document modify rights and product read rights, and false if either is missing. Second, the barcode path builds its query with `StockOnly` true, while the search box uses false. Third, `OpenLastInvoiceCommand` opens the invoice as a `CustomerInvoice` with the id of the last checkout. Beyond those, the main check is simply that the client compiles against the current contracts.